DAV requests from the Exchange helper sometimes leave their HTTP responses open, either when reading the reply fails or when the caller ignores the response. The leaked connections can stall later requests to the same server, such as several saves in a row. Every response should be released.

The action method calls GetResponse, checks a header, wraps the stream in a StreamReader and runs ReadToEnd. It calls objResponse.Close() only at the end of the try block, so any exception after GetResponse skips the close and rethrows with the response still open. A second method calls oHttpWebRequest.GetResponse() and drops the result without closing it at all. Each open response probably holds one of the limited connections to the host. Once enough of them pile up, a later request, such as a folder rename followed by a contact modify, can block until it times out.

I am moving objResponse out of the try and closing it in a finally. That covers the success path and every failure path without copying the close into the catch. The null check handles the case where GetResponse itself throws and no response exists. For the second method, closing the returned response at once is enough, because the body is never read. A test should run several saves in a row and check each one finishes, including after a failed one.